The project is partway through a rename. The nav-mesh helper utilities now live under the Mendel name, but the hiding-spot selection still calls the old Pelvebex-named utility class. We want it to use the current utilities so it stays consistent with the rest of the AI code.

HidingSpots walks its candidate spots. It skips any spot the alien can see within 22 units, then checks reachability through DrarenixPelvebexUtils.CanNavigateTo on the actor's NavMeshAgent. The path length comes from the cached path that the same call leaves in cachedPathUsedForCanNavTo. Other AI code (MoveToNavArea, ScanForNPC, XenoKillInteractionAutoStarter, the actor class) is being moved onto DrarenixMendelUtils, so this file should point there too. That way every caller agrees on one helper class. I'm not adding shims or aliases under the old name.

The key subtlety is the cached path. CalculatePathLen must read cachedPathUsedForCanNavTo from the same class whose CanNavigateTo just ran. Otherwise the distance would be taken from a stale or empty path. So both calls move together. I should still check that the Mendel version fills that cache the same way, and search the rest of the project for leftover Pelvebex references.

A test should confirm three things: unreachable spots are still skipped, seen spots are still skipped, and the path distance matches the path for the chosen spot.